The engine test suite carries tests that check little beyond "nothing broke", or that pin incidental data and details. The online tests have one such case. The suite should keep only tests that assert meaningful behaviour, so it stays quick to read and cheap to maintain.

In the online tests, AnAchievementWithSteamAbsentIsNotReportedAndThePlayGoesOn logs in and broadcasts an AchievementEvent for "first_blood" from Online.server. It then waits for a ServerRequest.UpdateDiscounts answer and asserts only that LobbyLogic still exists and the client is still authorized. That is a weak check. It does not show the achievement went unreported. It only shows the connection survived one more round trip, which other online tests probably already exercise through their own requests. I would rather drop it than strengthen it into a Steam-specific assertion that depends on how the absent-Steam path is wired.

The same trimming applies in the other suites. GameDataTests loses the checks tied to shipped content values. The separate help-tab, filter-button and resumed-battle tests go, and the resumed-battle check folds into an existing test. The Dispose teardown and the remaining online tests stay as they are. I still need to confirm that no shared helper becomes unused once the test is gone.